Adding the legacy tool browser support to the client control brings new names into the BPAClientControl namespaces, and the licence dialog template's short references to the message box, BpaMessageBoxControl.BpaMessageBox, may stop resolving or resolve to the wrong type. The dialog should keep building and keep showing the shared client-services message box for its prompts and warnings, exactly as it does now.

This template refers to BpaMessageBoxControl.BpaMessageBox without qualification in three places. One is the message callback handed to the new-licence window, which calls Show with the computed caption, MessageBoxButton.OK and the image. The other two are the ShowWarning calls in the nested catch blocks after the product-key handling. C# looks up that first identifier starting from BPAClientControl.BPAView.Templates.DialogDataTemplates and walks outward. So once the browser work adds types or namespaces under BPAClientControl, a same-named symbol there probably shadows the one from BPAClientServices. The same kind of clash shows up elsewhere: ProcessDesignerModel has to spell out System.Windows.Input.CommandManager.

I could add a using alias or rename whatever clashes. Writing BPAClientServices.BpaMessageBoxControl.BpaMessageBox in full is the smallest fix, makes the intent explicit, and matches how the CommandManager clash is handled. Behaviour must not change. The caption logic, the arguments and the message texts stay the same, and so does the comment saying the warning appears even after a successful upgrade. Other files that use the short BpaMessageBoxControl name still need a look, because they may hit the same shadowing. A test mainly needs to confirm that the project builds and that the licence dialog's error and warning paths still open the BpaMessageBox with the main window title.